Every test class borrows its shared-server fixture and its "go to the home screen" step list from ItemTests. Other suites depend on the item tests for plumbing that has nothing to do with items. A new home-screen test class is coming that needs the same things. The shared server and the path to the home screen should stand on their own, so any test class can use them.

Right now ItemTests holds a nested Shared class. It is a disposable fixture that owns one default Server, because xunit wants a fixture with one public constructor, which Server does not have. ItemTests also exposes an internal Home array: wait, tap titleMain/buttonStart, wait. AlbumTests, GachaTests, ShopTests, CameraTests and BackGroundTests all reach into ItemTests for both. I am adding HomeTests, which would have to do the same. That coupling is backwards.

So I am moving the fixture out into its own top-level SharedServer class. The home steps become a static Server.ToHome, which sits next to the thing it drives. ItemTests keeps a private Home alias so its own lists still read the same. In AlbumTests, the fixture type, the constructor parameter and the Album prefix all switch over.

There is no change in behaviour, so the existing tests are the check. HomeTests will run on the shared server, except the test that builds its own edited Server.